Several locals in the slope-cutting engine have names that mislead readers. `qCurve` has a prefix with no clear meaning. `w0m` looks like a value in metres, but it holds the first-wall clearance after conversion to internal feet. `sg` is too terse to say what it is. `halos` and `halo` hold the slope wedges built by `ExtrudeMitred` and `MakeWedge`. I want these names to say what the values are, so the chord, clearance and wedge-cutting code is easier to review and less likely to be misread. Behaviour, geometry output and log messages must not change.

The engine takes each segment's `seg.Curve` and splits it into chords. A `Line` gets one chord. Any other curve gets at least `Divisions`, and also about one chord per 1.5 m of length, up to 60. Each chord is evaluated at normalized parameters. For some rule kinds the ground profile is sampled at an offset line, shifted inward by the first-wall clearance. Later, wedge solids are built and subtracted from the current solid. There is one path through `ExtrudeMitred` with jitter retries, and one through `MakeWedge` per chord. A corner split tries both signs of the keep normal with `CutWithHalfSpace`. The logic is sound. The names of the locals are the problem.

`qCurve` has a prefix I cannot explain, and nothing else in these lines uses a `q` convention for curves. The only other `q` is the half-space cut result, which makes it more confusing. `w0m` is the worst case. It reads as "wall 0, metres", but the value is `FirstWallClearance()` multiplied by `FeetPerMetre`, which is feet. It is then compared with `MinVolume` and used as an offset in feet. Someone who trusts the name could add a second unit conversion. `halos` and `halo` are the wedges being subtracted. The nearby comment and log text already call them slope wedges, and the builder is named `MakeWedge`, so "halo" is the odd one out. `sg` is just the sign applied to `keep`.

I will rename `qCurve` to `curve`, `w0m` to `clearance`, `sg` to `sign`, and both `halos` and `halo` to `wedge`. I considered names with units, such as `clearanceFt`. I am not using them because the surrounding comment already says the clearance is converted to internal feet, and the rest of the method works in internal units without suffixes. A plain `clearance` fits that. For the wedges, `wedge` matches the vocabulary in the comments, the log text and `MakeWedge`, so I prefer it to something like `cutter`.

C# does not let a nested scope reuse a local name from an enclosing scope. So before I rename, I need to check that no other local or parameter named `curve`, `clearance`, `sign` or `wedge` exists in the enclosing methods. This matters most in the retry lambda or loop around `ExtrudeMitred` and in the chord loop around `MakeWedge`. If there is a clash, the compiler will report it, but I would rather find it first. `sign` does not clash with `Math.Sign`, because that is a method reached through `Math`. Every use of each old name has to change together. That covers `p1`/`p2` evaluation and the chord count for `curve`, the threshold test and both offset points for `clearance`, and the difference operations for `wedge`.

Nothing outside these method bodies should need to change, because these are locals and not members. The `Log.Info` strings do not mention these names, so log output stays exactly the same. The comments already describe the values in the new terms and can stay as they are.

Tests do not need new behaviour checks. What the existing tests should confirm is that nothing changed. For a sample segment, the chord count should still match the documented example: a 30 ft arc with `Divisions` 3 gives 7 chords. The offset-profile fallback should still keep the original profile when the shifted profile has fewer than two points. The cut solids' volumes should match what the code produced before the rename. A clean build plus those checks is enough.